The system tune-up test only checks that the generated report starts with the expected header for this machine. It does not check any report content, so a wrong detection result for Classic Shell would go unnoticed. The test should also verify that the report records Classic Shell as not present.

Right now, after clicking xpLink4_LinkClicked with text enabled, the test checks that the browser is showing a document whose URL ends in Report.txt. It then reads Reports/Tune/Report.txt under Home and asserts only that the file starts with "SYSTEM TUNE-UP FOR " followed by the upper-cased host name. Everything below that header goes unchecked. I want to pin at least one concrete row: the Classic Shell entry should read False on the test machine.

I'll read the file once into a local variable and run both assertions against it, rather than reading the file twice. The new check looks for " ClassicShell" followed by exactly 18 spaces and then "False". That ties the test to the report's column padding, and it is deliberate, because it also catches a formatting regression in that row. The leading space keeps the match from hitting a longer name that ends in ClassicShell. The remaining clicks and steps after the report check stay as they are.